The compiled XAML style populators pass per-file singletons into the XAML context under inconsistent names. Some suggest a style-info object, some a resource provider or shared services, and a few are short names like `ge` or `gf` that say nothing. This makes it hard to tell what each object is for or which XAML file it belongs to. All of them should follow one descriptive convention tied to the style file they serve. Loading behaviour and resource URIs must stay exactly the same.

In this file, PopulateHamburgerToggleStyles, PopulateMetroHeaderStyles and PopulateMetroWindowStyles each build a XamlIlContext.Context<Styles> from the service provider, a one-element object array holding a type's Singleton, and the avares URI of their XAML file. Those types are HamburgerToggleStyleInfo, MetroHeaderStyleInfo and MetroWindowStyleInfo. The "StyleInfo" suffix is misleading. The object is the namespace and type-resolution info the context needs, not a style description. Elsewhere the same role goes by other names: SharedServices, GroupBoxResourceProvider, ServiceSingletons, DataGridRowSingletons, UnderlineStylesXaml, and the unclear `ge`.

I'm settling on one pattern, the control name plus NamespaceInfo: HamburgerToggleNamespaceInfo, MetroHeaderNamespaceInfo and MetroWindowNamespaceInfo here, matching DropDownButtonNamespaceInfo, SliderNamespaceInfo, GroupBoxNamespaceInfo and the rest. Deferred template builders get the same treatment, named after the template they build, such as DropDownButtonTemplate, BusyIndicatorTemplate and MetroGroupBoxTemplate. I'm not merging them into one shared provider. Each file's info object probably carries file-specific namespace data, so keeping one per file is the least risky choice. This is purely a rename. The URIs stay the same, including the odd "MetroWindow%20_old.xaml", and so do RootObject, IntermediateRoot and PushParent.

The declarations of these types have to be renamed too. Any other reference to the old names, across every file that uses them, still needs a look so nothing dangles. A clean build is the main check. Beyond that, a test should load each of these style sets through its populate method and confirm that styles are added, templates resolve, and the context's base URI is unchanged.